The registration view model casts `LoginTextsErrors` messages to string with `(string)` before assigning them to `ErrorMessage`. The casts are noise, and the same kind of redundant cast is being cleared from the sibling login view model. Duplicate-name and duplicate-email errors must keep showing the same messages.

In the registration flow, a name that already exists sets `ErrorMessage` from `LoginTextsErrors.UserAlreadyExist(user_name)`. An e-mail that already exists sets it from `LoginTextsErrors.UserWithEmailAlreadyExist`, then returns so nothing is stored. Both values are cast with `(string)`. In the related login view model, `LoginTextsErrors.UserNotFound` is already passed without a cast. That probably means these members yield strings or something implicitly convertible to string. I still need to check their declared types to be sure dropping the cast changes nothing.

The casts are being removed alongside the `(Window)` and `(IManageViews)` casts around `MainViewModel` in the other view model, so this is a consistency cleanup. I am not changing the checks themselves: a null `users_with_email` still counts as no match, and the early return stays. There is no behaviour to test beyond a compile. A test that registers a duplicate name and a duplicate email should still see the same `ErrorMessage` text.